The workbench leaks GDI+ objects. Point rotation and unrotation, handle hit-testing, and default font setup each create a Matrix, GraphicsPath or FontFamily and never release it. Mouse moves and redraws hit these paths constantly, so native handles pile up until the finalizer catches up. They should be freed right after use.

RotatePoints gets a Matrix from GetRotatedMatrix, transforms the array, and drops it. The reverse-rotation method builds its own Matrix with RotateAt at 360 minus RotateAngle around CenterPoint and drops that too. The handle hit-test builds a GraphicsPath, adds a polygon for each handle, and either returns the handle index on IsVisible or falls through to return nRetVal. Neither exit disposes the path. All of these wrap native GDI+ resources, so until the GC runs they keep unmanaged memory in use, and hit-testing runs on every mouse move.

The least disruptive fix is an explicit Dispose right after last use, plus one before each return in the hit-test. A using block would be tidier, but I'll follow the existing style. The early return inside the loop is the case to get right, because the path must be released both on a hit and on a miss. The font-settings constructor does the same thing with a temporary FontFamily. It only reads its Name before the object is dropped, so it can be disposed right away. Transform results and hit-test indices should stay the same.